The native raster map object is exposed under the name LabelPlacementIndex. The name suggests a label lookup structure. In fact it is the raster map itself: it renders, hands out tile images and individual maps, and draws polylines. That name misleads anyone reading the rendering, tiling and routing code. The type should carry a name that says it is the raster map, consistently everywhere it is referenced.

Today the layer's Render method builds a LabelPlacementIndex "cam" from the map's center, size and zoom, then copies the heading onto it. When the context is a NativeLabelRenderContext whose Map is also that type, it calls a partial Render driven by LeftBorderWidth and BottomBorderWidth. The same type is the raster-only `_local` behind the LocalMap property, the result of GetLocalMap, the native label store field, and the source of GetTileImages and GetIndividualMaps. The Map facade's own error already calls it "LocalMap (Raster Map)". The name is the only problem; behaviour is fine. So I am renaming the type to RasterMap rather than adding an alias or wrapper, which would leave two names for one thing.

The rename has to reach every reference: the type checks, the casts, the comment explaining why the partial render is skipped, the GetLocalMap return type, and the server and tile conversions. Other files likely use it too, and the type's own declaration probably needs renaming, so I'll search the whole project. A type check that is missed would fail to compile, not quietly fail to match and skip the partial render. A build plus a render test covering both the raster context and a non-raster context pins this down.